When several rows are selected in the medicine/treatment grid or the monitoring grid and the user deletes them, each row should get its own confirmation. Today, answering "No" for one record makes the same record come up again on the next prompt, so the other selected rows are never offered. The user cannot skip one and keep going. Each selected row should be asked about exactly once, and only the confirmed ones should be deleted and taken off the grid. The database connection used for each confirmed delete should also be released afterwards. The advice grid's delete has the same fault and needs the same behaviour.

The delete handlers for dataGridView1 and dataGridView2 count the selected rows with GetRowCount(DataGridViewElementStates.Selected) and loop that many times. On every pass they re-read SelectedRows[0] to find the record key in Cells[0]. A comment claims this works because RemoveAt changes which rows are selected. That only holds when the user confirms. If the user answers No, nothing is removed, SelectedRows[0] still points at the same row, and the next pass asks about that same record again. So declining one record repeats the prompt and leaves the rest of the selection unprocessed. The advice handler in the other file uses the identical pattern and has the same fault.

My fix is to copy SelectedRows into a DataGridViewRow array once, before the loop. Each pass then reads selRows[index], and a confirmed row is removed with Rows.Remove on that row object rather than RemoveAt on an index. I am not keeping the index-based approach, for example walking the selected rows from the end. Removing rows shifts indexes, and holding the row references makes each pass independent of what happened to earlier rows. The misleading comment gets replaced with one that describes the snapshot. The three handlers need the same change.

Each confirmed delete also runs a local OleDb command through oleDbConnection, and nothing in that branch closes it afterwards. Since the connection is probably set up per pass, I close it right after ExecuteNonQuery in both handlers here. That way a multi-row delete does not leave a connection behind for every record.

For edge cases, the order of SelectedRows is not necessarily the display order, so the prompts may come in a different order than the rows appear. That is acceptable because every selected row is still visited once. A null in Cells[0] would still throw, as it does now. A test should select three rows and answer No, Yes, No. It should check that three different records are prompted, that only the middle one is deleted from both stores and from the grid, and that the others stay. It should also check that selecting all rows and confirming each empties the selection without an index error.